The team-member notice window opens blank. It shows no title, no message for the action, no hero slot and no team marks, and its buttons do not match the case. Players need to see which hero and action the notice concerns. Taking a hero out of its team should ask for confirmation.

SubWindow_BattleTeam already holds an action ID, the actor data and an _isUnregisteTeam flag. It also has SetActiveButton, which switches between onlyOkBtn and ok_cancelBtn. Nothing yet fills the widgets from that state. I am adding a private Init that sets the title to the locale key "msgbox_" plus the action ID plus "_title", and the description to "msgbox_" plus the action ID. It also fills actorSlot with the actor data and calls InitTeamGroup on teamIconGroup. Each widget is null-checked, so a prefab variant that lacks one still opens.

The button choice passes !_isUnregisteTeam to SetActiveButton. When the hero is being taken out of its team, the OK/cancel pair shows. Every other action gets a single OK. I still need to check that whatever opens the window sets _actionID, _actorData and the flag before calling Init. A test should confirm both button states, the two locale keys built for a given action ID, and that a missing widget does not throw.